The layout grid only knows about catalog equipment, so the crates (on the grid's last row) and the plates and trash counters (in the work row) sit on cells the player can still build on, and new equipment ends up stacked on top of them. These fixed counters should stand along the back wall, one row behind the 11 x 7 grid, so nothing can ever be placed on them. The game-scene tests need to keep working with the new kitchen.

The kitchen is moving. The crates go from row 6 to row 7, and the plates and trash counters leave the work row for columns 5 and 6 on that same back row. Two things in these tests assume the old layout. `Use` stands the chef at a fixed z of -0.5, facing W, for any counter with z above 0. That fits crates one row short of the back. For a back-wall counter it would leave the chef a whole cell away, and the highlight assertion would fail. I'll make the standing spot relative: `at.z - 1.5`, facing W. This matches the old -0.5 for the old crate row and follows the counter wherever it sits. The work-row branch (z below -4, stand at -3.5, face S) and the delivery branch (stand 1.5 to the west, face D) don't change. The doc comment should say "back wall" rather than "crates", since plates and trash are there now too.

The collision-and-slide test walked the chef south from wherever it spawns, expected PlatesCounter_1 to be highlighted, and then slid east along the row to TrashCounter_1. Neither counter is in the work row any more. I'd rather not depend on the spawn position lining up with some other counter, so I'll put the chef at (-1.5, 0, -2) explicitly. That is the stove column (index 2 gives -4.5 + 3), so holding S should still stop it at z between -3.56 and -3.4 with StoveCounter_1 highlighted. Then S+A slides it west while z stays fixed, and x should end between -3.2 and -2.8, the cutting counter's column. One more S should highlight CuttingCounter_1 and not the stove. The footstep sound assertion stays.

The city scene tests should separately check that clicking the cells under the crates, plates and trash reports "must fit inside the kitchen grid". That check is what actually pins down the new rule.